Today the world scene builds maps itself, in two places. When entering a map and when prefetching a neighbouring map in the background, it resolves the map file and runs the builder with the session's resources. That knowledge should not live in the scene. Loading a map by name should be a single operation that both paths share, so the foreground load and the prefetch cannot drift apart. The scene should also follow the current names of the scenery, water-reflection and ambience components and the camera's yaw and pitch, without changing what the player sees.

The scene has two background loads. The map-change path runs `new MapBuilder(Session.Resources, FilesMap.Get(mapa)).Build()` inside `Task.Run` and hands the task to `AplicarMapaBuscado` through a deferred `Callable`. The neighbour prefetch does the same build for `chave` and hands the result to `GuardarMapaVizinho`. Both repeat how a name becomes a file and which resource set to use, and the scene has no business knowing either. I want one call, `MapView.Load(name)`, that returns the built `MapView`. Both paths then share one entry point, and the builder's details can change without touching the scene.

I'm keeping the `Task.Run`/`ContinueWith`/`CallDeferred` shape in both paths rather than folding the threading into `Load`. The scene already decides what happens on the main thread: applying the map, or storing it as a neighbour while checking it against `mapaDeOrigem`. A failed load still reaches the callback as a faulted task, just as before. `Load` has to stay safe to run off the main thread, so it should touch only caches built for concurrent access. The new model code's use of `ConcurrentDictionary` and a locked warning set points that way, but the loader itself still needs a look. Neighbour lookups still go through `MapPortals.Norm(mapa)` on the `_mapasVizinhos` side. I need to confirm that the key passed to `Load` resolves to the same file as before.

The teardown and setup code refers to the scenery, water and map-music objects by their new names: `mapaVivo` for `Limpar`/`Montar(rsw, gnd)`, `reflexos` for `Reiniciar` and `WaterY`, and `ambiente` for `EntrarNoMapa`. They are probably declared elsewhere in this partial class or exposed differently now. The calls keep their null-conditional guards where they had them, so teardown before the first map still works. `Montar` and the `WaterY` assignment still use plain member access, as before.

The camera now exposes `Yaw` and `Pitch` instead of `AngleDeg` and `PitchDeg`, and the effect manager's `CameraYaw`/`CameraPitch` delegates follow. The risk is units. If the new properties are radians while the effects expect degrees, billboards and directional effects would quietly break. I need to check that. A test should pin down that loading a map directly and taking a prefetched neighbour give equivalent `MapView`s. It should also check that effects see the same camera angles before and after the rename.